Our screen tests do not cover the upgrades flow or the mechanic boost purchase. No test starts from the garage, opens the upgrades screen, buys a part with soft currency and confirms it is fitted. No test then buys a mechanic assistance variant from the race map. These are money paths, so a regression could take currency without equipping the part or activating the boost, and nothing would catch it. I want one end-to-end test that drives both flows through the real screens. It should check the currency charged, the equipped part, the fitted label and the boost state.

The existing screen tests build a menu through ScreenBuilder, show a screen and click its buttons. That works only if each screen's serialized fields are wired. UpgradesScreen expects an array of bottom buttons and a scroll container with dividers. ScreenBuilder's generic Fill probably cannot produce arrays like those, so the upgrades screen would fail on first use. The builder also needs a real upgradeButtons array of six UIBottomButton children. Each needs a listener, a collider and a LabelText label, plus matching Dividors, with scrollButtons.Buttons pointing at the same array. The ratingDelta object needs a UILabel. The upgrades screen probably also touches SkillParametersPlate. So in the builder I parent its ParameterPlate under its own camera and deactivate that camera, to match how the plate is laid out in the scene.

The test buys and selects vehicle t1b1 with soft currency and shows the garage. It clicks buttonUpgrades and asserts the upgrades screen is the current visible one. It taps, then clicks, the second upgrade button. It records soft currency, clicks BuyBySoftCurrencyButton on the delivery plate and confirms through ConfirmationContent's YesButton. The assertions pin three things: currency drops by exactly part_body_2's price_SC, that part is equipped on the selected vehicle, and UpgradeStageLabel ends with "Fitted". I compare against the reference price, not a literal, so the test survives balance changes.

Next it clicks ButtonMechanic on the race map, picks Variant2 on the MechanicScreen, confirms, and advances one frame so the screen can refresh. Then the ongoing PvE mechanic assistance should be mech_pve_3races. Variant2 should be hidden, and BoostTimeLeftLabel active. The check on Variant2 guards against a screen that still offers a boost the player already owns.